The TitleNotifiesOnlyOnARealChange test looks up the Title property by reflection three separate times with the same string. This repetition makes the test noisier and harder to read than it needs to be. The test should fetch the property once and reuse it, and it should check exactly what it checks today.

The theory test creates an instance of each type, such as Project, with the title "Old". It records the names from PropertyChanged. It sets Title to "Old" and then to "New", and asserts two things: that only one "Title" notification fired, and that the value ends up as "New". Each of those steps calls type.GetProperty("Title") again. That repeats a magic string three times, and it hides the fact that the test is about a single property.

I'll look up the PropertyInfo once at the top, store it in a local, and use it for both SetValue calls and the GetValue call. That needs a using for System.Reflection. The assertions and the order of the calls stay the same, so the test should pin down the same behaviour: no event when the value is unchanged, and exactly one event for a real change. I'm not adding a null check. A missing property would still throw at the first set, as it does now, and that is fine for a test.